The data-entry import writes new sources, publishers and footnotes into every language table with its own private routine. That routine repeats multi-language insert logic the library's shared data-manipulation layer is meant to own, so two copies can drift apart. Other import paths are also being moved off hand-written lookups and onto that layer. The import should use the shared multi-language insert and keep its current behaviour: the row goes into the import's language first, then into every other language table under the same NId, and the new NId is returned.

Today the importer has a private InsertInEveryLanguage method and a Markers helper. The method builds an INSERT into the table for the current language, reads the new NId back with GetNewId, and puts that NId in front of the original values. It then walks the rows of DILanguages for the data prefix. For every language whose code, with an underscore in front, differs from _DBQueries.LanguageCode, it inserts into that language's copy of the table with the NId column given explicitly. The comparison ignores case. Markers only produces the "{0}, {1}, ..." placeholder list for those statements. The method is called three times: once for a publisher classification with parent -1, once for a source classification under its publisher, and once for a footnote.

None of this is specific to the import. It is the general rule for any table the dataset keeps once per language, and it belongs in the DA.DML layer next to the other builders. The neighbouring code is moving the same way: the look-in window import and the cross-tab mapping now ask IUSBuilder for an IUS NId instead of writing their own SELECT. Keeping a private copy here means any later fix to the multi-language insert, such as how language codes are compared, has to be made twice.

I will call SourceBuilder.InsertInEveryLanguage from DA.DML and pass this._DBConnection and this._DBQueries explicitly, along with the same table selector, NId column, column list and values as today. I am choosing a static helper that takes the connection and queries rather than building a builder object per call. The routine needs no state beyond those two, and the call sites sit inside tight loops over rows, so a static call is enough. The class gains a using for GaltaRio.Lib.DI_LibBAL.DA.DML. The private method and Markers both go, after I confirm nothing else in this class uses Markers.

The shared version has to behave exactly like the removed one, or imported data breaks in the non-current languages. The first insert must happen without an NId column so the database assigns one. Every other language must get that same NId, because sources and footnotes are linked by NId across languages. The current language must be skipped, and the comparison must still ignore case and still prepend the underscore. The publisher's parent value of -1 and the generated GIds must pass through untouched. The caching in publisherNIds, sourceNIds and footNoteNIds stays as it is, so each publisher, source and footnote is still inserted only once per import.

The other callers move to the shared IUS lookup in the same effort. In the look-in window the "found" check becomes NId > 0. In the cross-tab mapping it becomes IUSNId <= 0. Those depend on what GetIUSNid returns when nothing matches, which I still need to check against the builder itself.

A test should import data with a new publisher, a source under it and a footnote into a database with at least two languages. It should then assert that each language table holds exactly one row for each, that the NIds match across languages, and that the source's parent NId is the publisher's NId. A second case should use a language code in a different letter case from the queries' code, to pin down that the current language is not inserted twice.